The doc comments in the quest and progression tests point to numbered "jobs": the class summary says "jobs 31-40", and many tests open with "Job 37:", "Job 36:", "Jobs 32 and 33:" and similar. These numbers mean nothing to someone reading the test suite. They tie the documentation to an outside numbering that the code does not explain, and they add noise. Each test's comment should describe the behaviour it pins down in plain words, without job numbers, so that the summaries can be read on their own. This should match how the other test classes are being cleaned up.

The quest and progression test class opens with a summary calling its scope "Quests and progression (jobs 31-40)". Nearly every test's summary then starts with a job tag: "Job 37:" for the level-up, mid-level, level bar and mastery tests, "Job 38" for the daily drip tests, "Job 36:" for the achievement tests, "Job 32:" and "Jobs 32 and 33:" for the quest tests, "Job 33:" for the dynamic series, "Job 31:" for the order board, "Job 39:" for the farmhouse rebuild, and "Job 40:" for the shared rewards. Nothing else in the file says what a job number means. A reader gets a reference they cannot follow.

The same cleanup is happening in the other test classes. The event tests drop "jobs 41 to 46", the orderboard, order generation, tutorial and start tests drop their job references, and one game data test loses a "Job60_" prefix in its method name. So the aim is the same across the suite: the comments should describe behaviour, not a work breakdown. In this file only the doc comments change. No test names carry job numbers here, so no method has to be renamed.

For most summaries I just delete the leading tag and capitalise the next word, for example "Job 37: a player with 57 xp..." becomes "A player with 57 xp...". Some tags are part of a sentence and need rewording instead. "Job 37, mastery: the prized cow's tend..." becomes "Mastery: the prized cow's tend...". The daily drip summary has the job inside a parenthesis, "(job 38, whose MOTD a new game does not show)", so I keep only "(whose MOTD a new game does not show)". The hardest case is the last summary, which starts "Job 40's rule:". Deleting the tag would leave "the reward service redeems..." with no subject for the rule. I rename it "The shared rewards' rule:", which says what the rule is about. The class summary becomes "Quests and progression from the start, ...".

I could have kept the numbers but explained them, for example with a note saying what the jobs refer to. That would keep a mapping the rest of the suite is dropping, and it would need to be kept up to date. Another option is to swap each number for a short topic label like "Mastery:". I use that only where the sentence needs a subject, as with mastery and the shared rewards. Elsewhere the sentence already names its subject, such as "The order board stands...", "The corn delivery quest...", or "The HUD's quests button...", so a label would repeat it.

The edge cases are in the wording. After each edit the sentence must still read correctly, and no stray "job" should be left in the middle of a sentence. I need to check that no summary still refers to a job by number and that the capitalisation is right where the tag used to be. The rest of each comment stays as it was, except that the level-up summary's "xp enough for level 2" becomes "Enough xp for level 2". That includes the descriptions of xp amounts, rewards and dialogs, which are what actually document the tests.

This change touches no code, so test behaviour stays the same. The only check is that the project still builds. The XML doc comments must stay well formed, with matching summary tags and no broken lines. After that, I should run a search for "job" across the test folder to confirm nothing is left in this file or the related ones.